In the Mios documentation pages, the local variables that build the entry cells for the numeric and telephone data templates are called customizableEntryCell1 and customizableEntryCell2. The numbered names do not say which keyboard each cell uses, so a reader has to scan the body to tell the two factories apart. This is part of a wider cleanup of unclear local names across the Forms pages and controls. The numeric and telephone template code should name its cells after their purpose, with no change to behaviour, bindings or the resulting UI.

Both factory methods return a DataTemplate whose lambda creates a CustomizableEntryCell and configures it. The first cell gets Keyboard.Numeric and the second gets Keyboard.Telephone. Both set StackLayoutOrientationProperty to StackOrientation.Vertical. Both bind LastValueProperty to "LastValue", LabelProperty to "MioPropertyNameGerman", TextProperty to "Value", InfoButtonCommandProperty to "ShowInfoCommand" and HistoryButtonCommandProperty to "ShowHistoryCommand". Apart from the keyboard the two bodies are identical. The only real distinction is hidden behind the suffixes 1 and 2, which carry no meaning and probably just reflect the order the templates were written in.

The problem is readability, not behaviour. Nothing is broken; the names are just uninformative. The same kind of cleanup appears elsewhere in this change set. Names like evm, bc, tbS, vMcommentOrg, baseAbstract and valueOrDefault become viewModel, toolbarService, commentViewModel, cell and suggestions. Here I want to follow that pattern: numericEntryCell for the Keyboard.Numeric template and telephoneEntryCell for the Keyboard.Telephone one. The keyboard is the single thing that differs, so naming after it is the most useful label.

I could remove the duplication instead, with a shared helper that takes a Keyboard and returns the configured cell. The near-identical bodies invite that. But it would change the structure of the file and widen a rename into a refactor. It would also break the one-method-per-template shape the surrounding code seems to follow. The goal is a behaviour-neutral naming pass, so I keep the two methods as they are and only rename the locals. A helper could come later as its own change.

Edge cases are minimal. The variables are lambda-local, so no other code can refer to them and nothing outside these methods has to change. I need to rename every occurrence in each lambda, including the final return statement, so none of the old names is left dangling. The binding path strings and property identifiers must stay character-for-character the same. Otherwise the cells would silently stop binding to the view models. The keyboard value stays in its own method: Numeric with numericEntryCell, Telephone with telephoneEntryCell.

Nothing else in this file has to change for these two methods. I have not checked whether other template methods in the file still use numbered locals. If they do, they could get the same treatment, but I will keep this edit to the numeric and telephone factories.

Since behaviour is unchanged, a test would guard against accidental regressions rather than check new logic. It could invoke each factory, call CreateContent on the returned DataTemplate, and check the result is a CustomizableEntryCell. It would then confirm the keyboard is Numeric or Telephone respectively, the orientation is Vertical, and each of the five bindings targets its expected path. Getting the project to compile and a quick manual look at a numeric and a telephone field should also confirm nothing moved.